In the WOF game types, the shared popUp shows and runs its buy controls even when it is opened with no caller button, such as from the challenges flow. That popup should show no buy option and should leave callerButton as it was. Buy controls should appear only when a shop button opens the popup.

Right now popUp decides whether to set up buy controls only from BaseSceneManager<mc>.Instance.gameId. For GAME_WOF, GAME_WOF_RL_2 and GAME_WOF_RL_5 it always goes into the buy branch. That happens even when the caller passes a null button, which is probably the case when the popup is opened from somewhere other than a shop item. A price of -1, the default, counts as affordable, so a popup with no item behind it can look buyable. The fix is to require a non-null button as well as one of the three game types. The branch is the only place that touches callerButton, so skipping it leaves callerButton holding its previous value, as the comment says. I am adding the null check to the existing condition rather than adding a separate early return, because the code after the branch should still run as before.

A test should use GAME_WOF, add money, and open a challenge popup with TaskManager's ShowPopUp. It should then assert that popUpChallenges.BuyButton is inactive and that calling BuySkin does not break the shop popUp's later buy flow. The other call sites that open this popup probably need a look, to confirm that shop items always pass their button.